The text-style collection routine returns the list unchanged, so no styles are ever gathered. Separately, GetNumRight and GetSubStrBeforeNumRight never look at a string's first character, so a name like "A123" or a single digit splits wrongly. Styles should be collected, and the trailing-number helpers should account for every character, so names and numbers split correctly.

In the text-style routine, each TextStyleTableRecord is opened by id from the same table `tt` that is then asked `tt.Has(tsr.Name)`. That check is always true, so the negated condition never passes and nothing is cloned into `tss`. Dropping the negation makes every style get cloned into the list, which is the intended result. The MessageBox.Show call inside that branch will now fire once per style. That is probably debug output worth a look, but I am leaving it as it is for this fix. I am also rewriting the comment there so it describes the new behaviour.

Both number helpers loop from `txt.Length-1` down while `i > 0`, so index 0 is skipped. I am changing the bound to `i >= 0` so the first character is examined. In GetSubStrBeforeNumRight this means a string such as "A123" now finds the non-digit at index 0 instead of coming back whole. A string made only of digits still comes back whole. Tests should cover a single digit, an all-digit string, a letter followed by digits, and an empty string. With the new bound, an empty string starts at -1 and never enters the loop.